Node kinds, structure styles and gear directions are each reachable through several alias names: enum members like Slim, GroundUpper and HorizontalCeiling, and alias classes like CableNodeKind. This makes the code hard to read and hard to check. Every check should use the single canonical enum members, and the behaviour should stay the same.

StationBoardingPlatform checks for a boarding platform with GondolaStructureStyle.Slim or Ceiling, both in Supports and in the server-side guard further down. Slim is only an alias enum member equal to Surface. Once the alias members are dropped from GondolaStructureStyle, so the enum is just Surface, Diagonal, Underground and Ceiling, these references will stop compiling. Swapping Slim for Surface keeps the exact same value, so platform support stays the same: stations in Surface or Ceiling style, with the server-only early return unchanged.

I'd rather remove the aliases than keep them marked obsolete. The names have no meaning beyond the canonical values, and keeping both spellings invites mixed checks. Every other user of the aliases has to move too: LegacyUtilityReturns (GroundUpper, CableNodeKind.ServiceStation), MediumSingleSupportAdoption (HorizontalCeiling, the A bound), legacy tower naming (TowerCeiling*), and anything using RouteNodeKind, Stop or the *Direction.Stopped constants. A test should pin down that Supports is true for Surface and Ceiling stations and false for Diagonal, Underground and non-station nodes.